Replays are never recorded during a session. The replay service can say whether a write is open, but the simulation controller never writes each frame's commands and checksum to it, never closes the recording at teardown, and never sets a mode that marks the session as recording. The example host has no way to record a session or play one back. We want sessions to be recordable and replayable from start to finish.

Right now the replay service answers "is a replay being written" inline in three places: in IsActive, in CloseReplayRecording, and in GetStatus. Each one repeats `mSimReplay != null && mSimReplay.IsWriting`. The controller is about to need the same question in three more spots. It has to ask while collecting a frame's sorted commands, and again when the frame ends, so it can call WriteCommandsForFrame with that frame's checksum. Bootstrap also needs it to choose between RecordingGame, ReplayingGame and ReplaysDisabled. I'd rather add a single public IsRecording property than copy the null-and-writing check into another file. IsActive, CloseReplayRecording and GetStatus will then use it, and their behaviour stays the same. I'm giving it the same NoInlining attribute the other accessors carry, so it matches them.

Around this, the controller's Init has to keep a replay service the host already provided instead of overwriting it with mSim.ReplayService. Teardown has to call CloseReplayRecording so the file gets finished. The frame's command collection must be cleared every frame, even when nothing is recording. One test should record a short session, play it back, and check that every frame's checksum matches. A second should confirm that GetStatus reports "recording True" only while a write is open.